AdsManager throws a null reference when something shows, hides or removes the banner and no banner exists. This happens after RemoveAllAds or before a banner has loaded. Closed interstitials are also never destroyed, so their native resources pile up. Banner calls should fail gracefully, and closed interstitials should be released.

Right now the BANNER branches of ShowAds and the removal path call _bannerView.Show() and _bannerView.Destroy() directly. SetBannerVisible also calls Show or Hide on _bannerView unconditionally. The comment notes that only RemoveAllAds clears the banner reference, so any of these calls after RemoveAllAds, or before the banner is created, dereferences null. I'll guard each spot instead of recreating a banner on demand, because creating and loading a banner belongs to the load flow. In ShowAds I still set _isNeedBannerShow = true before the null check, so a banner that loads later shows itself. With no banner, ShowAds returns false so callers know nothing was displayed. Removal and SetBannerVisible simply do nothing.

Separately, the interstitial OnAdClosed handler only logs and calls OnAdsClose. I'll have it destroy the interstitial before OnAdsClose runs, so each closed ad's native object is released. The StoreTests case should pin this down: after RemoveAllAds, ShowAds(BANNER) returns false rather than throwing.